In the ETF component cost calculation, the five working values are named num through num5. A reader has to trace each one down to the object initializer at the bottom of the method to learn which is the calculate, buy cost, sell cost, buy replace or sell replace balance. That makes the replace-flag branches hard to review and easy to get wrong when the rules change. The method should read clearly, with each local named for the balance it holds. Its results must stay exactly the same for every replace flag and market combination.

CalculateComponentCostBalance sets up five doubles, all starting at zero, and fills them in one of three branches. When replaceByLastPrice is true, the last two values become ComponentUnit times LastPrice and the first three stay zero. For flags '2', '4' or '6', the last two take ReplaceBalance. Every other case fills the first three from LastPrice, BuyHandicapPrice and SellHandicapPrice and zeroes the last two. At the end the values go into an ETFComponentCostBalanceInfo as CalculateCostBalance, BuyCostBalance, SellCostBalance, BuyReplaceBalance and SellReplaceBalance, in that order.

The only real problem is readability. Nothing in the names num to num5 says what each one holds. The mapping appears only at the end of the method, and the comment above the branches already speaks of "replace balances" and "cost balances". The code should use the same words.

I'll rename each local after the property it feeds, in camelCase: calculateCostBalance, buyCostBalance, sellCostBalance, buyReplaceBalance, sellReplaceBalance. With those names a reviewer can check each branch against the comment without scrolling. I thought about dropping the locals and returning a new initializer from each branch. That would remove the shared zero-initialization and the repeated assignments, but it would change the shape of the method more than needed and triple the object initializers. Renaming in place keeps the control flow and the replaceByLastPrice condition exactly as they are, so the change is easy to verify. I'm also leaving the NoInlining attribute and the signature alone.

The main risk is swapping two names by mistake, for example giving the buy handicap product to the sell cost. The mapping must follow the original order: num to the calculate balance, num2 to buy cost, num3 to sell cost, num4 to buy replace, num5 to sell replace. The locals are scoped to this method, so no other code needs to change.

A test should cover each branch and check all five outputs. For flag '1' in another market, and for flags '3' and '5', both replace balances should equal ComponentUnit times LastPrice (200 units at 10.5 gives 2100, as the comment says) and the cost balances should be zero. For flags '2', '4' and '6', both replace balances should equal ReplaceBalance. In the default branch, use distinct buy and sell handicap prices so that a swap between the buy and sell fields would show up.